On the blog inner page, the admin record and the blog owner record are stored whole in ViewState so that they survive postbacks. This requires both types to be serializable, and it makes the page's hidden state large. Postbacks should keep working with only a small identifier carried in ViewState. The full records should be available again after a postback, just as they are now.

Right now the adminInfo and blogInfo properties put the whole Mo_AdminInfo and SydaniaUserInfo objects into ViewState and cast them back on read. The doc comment says outright that the stored type must be serializable, and that brings two problems: these entity types must stay serializable, and every field of both records goes out in the page and comes back on each postback. Only the Id needs to cross the round trip. I want to store value.Id in ViewState and keep the object in a private backing field for the current request. After a postback the field is null, so the getter loads the record again through BLL.Mo_AdminInfoManager.GetMo_AdminInfoById or BLL.SydaniaUserInfoManager.GetSydaniaUserInfoById and caches it, which means one lookup per request at most when the record is found. I choose this over Session or Cache because it keeps the same per-page lifetime.

The getter keeps its contract: it returns null while the ViewState key is missing, which is the case before Page_Load sets it. The setter now reads value.Id, so assigning null would throw, and I should check that no caller does that. Ids are assumed to be int. A record deleted between requests would also come back null. A test should set both properties, do a postback, and check that the reloaded objects have the same Ids.